In the open-question item's Evaluate method, the local holding answer.Interactions is named choices. That name fits multiple-choice items. Here the value is the text interactions of a typed answer, so the name misleads anyone reading or changing the scoring code. The related interaction classes are getting clearer local names at the same time. This method should read just as plainly, and its behaviour must not change.

Right now Evaluate(IAnswer<TextInteraction> answer) copies answer.Interactions into a local called choices. It uses that local in three places. It passes it to IsAnswered. It reads choices[0].Value as the input to the nested Regex.Replace chain before HtmlUtil.StripAndDecodeHTML. And it sets it as Interactions on the returned OpenQuestionEvaluation. Nothing in an open question is a choice. The array holds TextInteraction entries, and only the first one's Value is treated as the typed text. The name is the only problem. The mathematical and keyword interaction classes are getting the same kind of cleanup: flag becomes matches, and array and array2 become valueVariants and otherVariants.

I'm renaming choices to interactions, which matches the property it comes from. I'm not inlining answer.Interactions at each use. One local keeps the same array object flowing from IsAnswered through to the result, and it keeps the long regex expression no longer than it is. All three uses have to change together, or the code won't compile. The regex patterns, the placeholder handling, the MinMax reset of score and the constructor arguments stay exactly as they are. Existing Evaluate tests should still pass unchanged. The one thing worth pinning is that the returned evaluation's Interactions is still the answer's own array.